The XSD folder path is written out by hand at each place that validates a generated document, and it is spelled differently from place to place. The converters should share one definition of where the schemas live, so that moving or renaming the folder means a single edit.

Right now this converter builds the schema path from the executing assembly's directory, the literal "Xml\\Xsd\\", and the file name ON_NSCHFDOPPR_1_997_01_05_01_01.xsd, then loads that into an XmlSchemaSet. The sibling converter for ON_GUCHSFAKT does the same with a verbatim @"Xml\Xsd\". The two literals mean the same thing, but they are kept separately, so they can drift apart. I'm moving the folder part into a shared Constants.PathToXsd and keeping the per-document file names local, since each converter validates against its own schema. The other converter also gets its hard-coded program name in the ВерсПрог attribute replaced with Constants.ProgramName, so both pieces of shared metadata end up in one place.

The constant has to keep the same relative value, or the XSD is no longer found next to the assembly. A trailing separator inside Path.Combine is harmless. A leading one, however, would make Combine discard the assembly directory, so I'll write the constant without it. The validation logic itself stays the same: the last message still wins, and any message still rejects the file. A test should check that the resolved path points to an existing file for both schema names.